When an element on the card is selected, the right-hand properties area does not fully show that element's own settings. A selected text label does not bring up its text, colours, border width or border style. A selected shape does not show its word-art text, font or shape type. The notification panel can also stay up over the properties. Selecting any text label or shape should show the properties for that element, so users can edit it as it is now.

Today the routine looks at the control's type to choose the wanted properties panel and returns early if there is none. It then makes only that panel visible among the tab control and the property panels. Next it fills the editors. For a TranspControl shape that means only the fill, start and end colour swatches. There is a Mypanel branch, but nothing for OrientedTextLabel. The notification panel on the right is never hidden, so it can stay up while the properties are shown.

I'll call f.RHS_Notification_Panel(false) once a panel is known to be wanted, so a click on empty space leaves things as they are. For shapes I'll also put the word-art text and font into their boxes, formatting the font as name, style and size, with an empty string when the font is null. The shape type combo gets picked by looking up the control's style in a list of short style names. That list has to match the combo's item order, which I still need to check. If the style is unknown the index is -1, and I leave the combo alone rather than forcing a wrong type. For text labels I'll fill the colour-wheel text control: the text, the text and back colour buttons, the border width and the border style. The width is clamped between the NumericUpDown's Minimum and Maximum, because assigning a value outside them throws.

One thing still needs a look: these assignments probably fire change handlers that write back into the element or add undo steps. A test should select a text label with a known text and ForeColor1 and check that the editors show them. It should also check that a shape's style picks the matching combo index and that the notification panel is hidden.